When the PMUI part starts up on its own, two things are left unwired. The host's listener never subscribes to the manager's events, so the viewer does not react. The shared UI services also never learn which bar model carries status-bar messages, so those messages have nowhere to go. Startup should connect both, so the standalone path behaves like the hosted one.

Right now startup builds a PMUI_Manager, calls Init, and then hands a freshly constructed WNDM_DefaultBarModel straight into SetBarModel. It then sets up monitors and the model manager and starts the session. Two pieces are missing. Nothing gives the bar model to Wnd_UiServices.Instance.StatusBarMsgModel, so status messages have no sink. The only sign of the listener subscription is a comment saying the host's listener (029_SCN PMUI_Listener) subscribes at that point; no code does it. I'll keep the bar model in a local, assign it to StatusBarMsgModel, and then pass the same instance to SetBarModel. That still happens after Init, as the existing comment requires.

For the listener, 029 already references this part, so a direct reference back would create a cycle. Instead I'll look up "SCN.SCN_Viewer, SCN" with Type.GetType and invoke its static Attach with the manager. If the assembly can't be found, the type comes back null and startup simply skips the attach. The SCN side probably needs a public static Attach(PMUI_Manager) that does the subscribing. A test should check two things: StatusBarMsgModel is the same instance passed to SetBarModel, and startup still succeeds when SCN is absent.